When a specification's info fields are compared and an info field's parent version has no match among the original fields, the fallback match by caption pairs the wrong fields or misses a pair. That fallback should match on the title users actually see for a field. Then changed fields line up with their originals in comparisons and are not reported as spurious additions or removals.

In the comparison code, each compare info field is first looked up in aOriginalInfoFields by ParentVersion. When that fails, it falls back to fields sharing the same Caption. If exactly one shares it, that one becomes the match. When several originals share it, InfoFieldNodeNumber together with Caption picks one. The problem is that Caption is probably not the identifying label. Fields that look the same to a user may differ in Caption, or differ from each other while sharing one. DisplayTitle is the property that matches what the user sees, so both fallback predicates should compare DisplayTitle instead.

I could add DisplayTitle as an extra condition next to Caption, but that would still miss fields whose Caption differs while their displayed title is the same. I will swap the property in both places so the single-match path and the node-number path use the same key. One edge case needs a look: if DisplayTitle can be Nothing on both sides, VB's = on strings treats Nothing and "" as equal, so untitled fields could pair with each other. That was already true of Caption. A test should cover two fields with different Captions but the same DisplayTitle that now match, and duplicate DisplayTitles resolved by node number.